Pressing Q in the game always grants 5000 gold, and pressing N always sets the tournament reward. That is true in a normal run too, so any player can use these cheats. They should work only in a development run, which the host should let the user start from the command line.

The host's argument loop in Program accepts tutorial, --prefs, --log and --seed, and prints a usage line for anything else. Nothing in that loop sets Debug.isDebugBuild. Right now GoldManager.Update and TournamentManager.Update check only the key press. Once I gate those handlers on Debug.isDebugBuild, a normal run needs no change: the flag stays off and the keys do nothing. The host still needs a way to switch it on, so I'm adding a --development case that sets Debug.isDebugBuild to true. I'm doing it as a plain switch case, like --log, because it takes no value and needs no parsing. I also have to add it to the header comment and to the usage error message so the two stay consistent.

Existing tests press Q to get gold for store purchases, so each of them has to set Debug.isDebugBuild first. The renamed menu test should check both sides. With the flag off, Q and N leave the gold amount and TournamentManager.reward unchanged. With the flag on, Q adds 5000 gold. I should probably also confirm that the tests reset the flag between runs. Otherwise one test leaving it on could hide a failure in another.